Extracting a zip archive has two problems. When writing an extracted file fails, the error is swallowed and a partial file stays on disk, so the caller thinks extraction worked. Entries whose names use forward slashes, such as "a/b.txt", also lose their folder even when paths should be kept. A write failure should be reported with no broken file left behind, and "/" should be treated as a folder separator like "\".

Right now both extraction paths catch any exception while writing an entry, close `Tempfile`, and carry on. The caller is never told, and the half-written file at `FilePath` stays in the target folder looking like a finished result. The fix in both catch blocks is to close the file as now, then delete `FilePath` and rethrow with a bare `throw` so the original stack is kept. Closing has to come first, otherwise the delete probably fails on the open handle. I still need to check how callers react to this exception, since before they never saw one.

For folders, `ShortDir` comes only from the last "\\" in `Zi.Name`, so a name like "a/b.txt" gets an empty folder and lands flat even with `IsKeepPaths`. I'd rather turn "/" into "\\" in a local copy than search for both characters. That keeps the existing `> 0` check and `Substring` logic, and `Zi.Name` stays unchanged. Tests should cover forward-slash, backslash and mixed names. They should also check that a forced write failure throws and leaves no file behind.